The hub integration tests share a single hub process. Connecting a mock device fails whenever that class is already connected or its scan is still running from another test, and disposing the shared helper twice breaks. Connect should reuse what is there, and disposal should tolerate repeated calls.

Today `Connect` always posts a scan to `v1/device-scans` and calls `EnsureSuccessStatusCode` on the response. Then it polls until a device turns up. Because tests now share one hub through `SharedHub`, a second test that connects the same class hits two problems. A scan for that class may still be running, and the hub answers 409. Or the device is already connected, so the new scan probably never offers it again. My approach is to first read `v1/devices` and return the identifier of an already connected device whose `deviceClass` matches. Only if none exists do I start a scan, and I accept either success or `HttpStatusCode.Conflict`, because a running scan keeps finding devices. For any other failure I assert and put the response body in the message. The polling loop and its 20-second deadline stay as they are.

`Dispose` may now run from both a test and the shared fixture. I guard it with a `_disposed` flag so the client is not disposed twice and the process is not killed twice. A test should pin down two things: calling `Connect` twice for the same class returns the same identifier, and calling `Dispose` twice does not throw.